The Cotação screen builds its bold field labels and full-width coloured buttons with private helpers. It also has its own routine for reading typed quantities. The Inventário and Preço de Concorrentes screens carry near-identical copies of the same layout helpers, and probably the same number reading. When one copy is tweaked (font, column position, button size, or the en-US parsing with its error message), the screens drift apart. Keep a single source for label and button layout and for number reading across these collection screens. Each screen must look and behave exactly as it does today.

Right now frmCotacao has two private helpers, MontarRotulo and MontarBotao, used inside its layout code. MontarRotulo gives a label Tahoma 7 bold, places it at x 17 and the given y, sizes it 192 by 12, and sets its name and text. MontarBotao sets the back colour, white text, x 17, a 192 by 26 size and TabStop false, and wires the click handler. A third helper, LerNumero, parses a TextBox with NumberStyles.Float under an en-US CultureInfo. On failure it shows the given message with the " ERRO !" caption and a Hand icon, then refocuses and selects the field. btnEnviar_Click uses it for txtQtd and txtQtdEmb, and txtQtd_KeyDown uses it on Enter before moving to txtQtdEmb.

The problem is duplication, not a bug. The inventory screen and the competitor-price screen call MontarRotulo and MontarBotao with the same signatures, so each presumably has its own copy. The inventory screen imports System.Globalization, which points to a private number reader there as well. Three copies of the same code will drift.

I'm moving these into one internal static class in the EldaRa.Forms namespace, with Rotulo, Botao and LerNumero as internal static methods. The bodies stay the same. I considered a shared base form from which the three screens inherit, but that would tie these forms to a designer-hostile hierarchy just to get three pure helpers. None of them touches form state: each acts only on the control passed in. Static helpers are the lighter and more honest choice. Extension methods on Label and Button were another option, but plain static calls read closer to what is there now, keeping the explicit control, name, text and y arguments.

Because the helpers have no instance state, every call site changes mechanically, with no change in behaviour. In frmCotacao these are the label calls for label1 through label5, the button calls for btnNovaCotacao, btnEnviar and btnFechar, and the three LerNumero calls. One detail is order. btnNovaCotacao gets TabStop = true and TabIndex 0 right after the button helper has set TabStop false, so that override still has to come after the call. Another is short-circuiting. In btnEnviar_Click the quantity check runs first, so only the first bad field produces a message and gets focus. That stays as it is, because the `||` ordering is untouched.

The inventory and competitor-price forms get the same call-site replacement, and their private copies go. The inventory form no longer needs its System.Globalization import once its number reading lives in the shared class. Whether frmCotacao still needs that import for anything else (NumberStyles and CultureInfo were its uses in LerNumero) needs a look, and if nothing else uses it, it can go too. The doc comment about en-US parsing "as the receipt screen does" moves with the method. I'll also check that no other form still defines or calls a private MontarRotulo or MontarBotao.

A test should pin down the behaviour of the shared number reader. "1.5" parses to 1.5 and returns true with no message. Anything that doesn't parse under en-US returns false, shows the given message text, and leaves the field focused with its text selected. A comma input like "1,5" is worth including so the culture choice is checked explicitly. For layout, it is enough to assert that a label built by Rotulo and a button built by Botao come out with the expected font, location, size, colours and TabStop. After that, check that pressing the button raises the supplied click handler exactly once.